In the early wall-jump check of `SolidModifierComponent`, two local names mislead. `velocity` actually holds the distance the player travels in one frame, not a speed. `model` holds the solid modifier found on the nearest solid. Rename both so the code says what it means and is easier to maintain. Behaviour must stay exactly the same.

The method takes the absolute horizontal speed, multiplies it by `Engine.DeltaTime`, and stores the result in `velocity`. That value is a distance in pixels for one frame, not a velocity. The comment next to it already talks about "one frame of travel" and uses the example of speed 300 at 1/60 s travelling 5. Calling it `velocity` contradicts both the comment and the arithmetic. I'll rename it `travel` and use the new name in the `width` computation, where the value is ceiled, has a pixel added, and is clamped to at least 3. Likewise, the pattern variable `model` is bound to the `SolidModifierComponent` of the closest solid and then stored into `currentActiveSolidModifier`. Naming it `modifier` matches the type and the session field.

This is a pure local rename, so no callers or other files are affected. The probe rectangle, the `ClimbBlocker.EdgeCheck` call with `dir * (int)width`, and the session assignment all keep their logic. No new test is needed. The existing wall-jump behaviour should simply still pass, including the minimum width of 3 at low speeds.